The organisation report loads every GONGWY_BZZ row from the database and then keeps only the current unit's rows in memory. The report should fetch only the selected unit's records (by JGSY_CODE). It would stay correct and stop pulling the whole table as it grows.

Today the report's data binding calls bzzService.GetModelList("") and then FindAll on JGSY_CODE. That brings every GONGWY_BZZ row across, maps each one to a model, and discards most of them. I want the DAL to filter instead. I'll add a query that selects all columns from GONGWY_BZZ where JGSY_CODE matches. Selecting every column keeps the same shape GetModel uses, so the existing DataTableToList in the BLL can map it unchanged. I'll pass the code as an OleDbParameter (VarChar, 50) instead of building the string into the SQL the way the strWhere-style GetList does. That keeps quoting in the code value from breaking the query.

The BLL needs a matching wrapper that returns a list. The report then calls that wrapper directly.

The in-memory FindAll compared strings exactly with ==. The database comparison may differ on case or trailing spaces, depending on the column type and collation, and that still needs a look. OleDb binds parameters by position, not by name, which is fine with a single parameter.

A test should check two things for a unit code. It should return exactly the rows the old filter-in-memory approach returned. It should return an empty list for an unknown code.